The view model behind the main window has a few small code-quality issues that make it harder to read. The connection balloon text is built with an interpolated string that also uses concatenation. The region filter calls its server variable "region". The tray-click handler reads the main window's visibility into a local it never uses. Clean these up so the code says what it does. No user-visible behaviour should change.

The balloon published after a successful connection is built as an interpolated string with no placeholders, followed by concatenation with SelectedVpnServer.Name. It works, but it mixes two styles. I'll move the name into the interpolation so the text reads "Connected to {name}" in one piece. The output string is identical. In FilterVpnRegions, the pattern variable is a ServerModel named region. That is confusing next to its own Region property and the regionFilter/serverFilter flags. Renaming it to server makes region.Region become server.Region, which is clearer. The filter logic stays exactly as it is. An empty filter collapses and shows the item. A region match collapses and shows it. A name match expands and shows it. Non-server items and non-matches are hidden.

NotifyIconClick assigns Application.Current.MainWindow.Visibility to windowsVisibility and never reads it. I'll drop the line. The property read probably has no side effects, so removing it should not change the minimize/restore behaviour, but I'll confirm that. The same tidy-up pass also covers typos and unused locals elsewhere, but in this file it is just these three edits. None of this changes behaviour, so a test only needs to pin down what already holds. The balloon message should still be "Connected to " plus the server name. The filter should return the same visibility and IsExpanded values for empty, region-matching, name-matching and non-matching filters. It should still return false for objects that are not ServerModel.